The post/mail web request handlers pass the dialog button label IDs to BSModalDlgMgr.root.ShowDlg as bare numbers, 1005002 and 1005001. Many other dialogs across the codebase repeat the same literals. Nobody can tell from the code which one is OK and which is Cancel. Changing a label means hunting down every copy. I want these calls to refer to the OK and Cancel text through one shared, named definition so intent is clear and the values live in one place.

In this file, the OnFail override of NGCWCFWebPost, the OnFail override of NGCWCFWebPostReceiveAll, and the all-items-received success path of NGCWCFWebPostReceiveAll all call ShowDlg with the same two trailing integers, 1005002 then 1005001. Those are localized text IDs for the two button labels. The same pair appears in the guild, quest, friend, summon, story-mode and card-battle dialogs, and in BSModalDlgPanel's own helpers. So the literal pair is a convention copied by hand everywhere.

The fix is to name the pair once, as DefineNGCGamePlay.TEXT_ID_OK and TEXT_ID_Cancel, and replace every literal use. By argument position, 1005002 feeds the OK slot and 1005001 the Cancel slot, so OK must equal 1005002 and Cancel must equal 1005001. Swapping them would silently relabel buttons. Adding a default-argument overload to ShowDlg would also trim the call sites. I'm not doing that here because the callers would still rely on invisible numbers, and it would change a widely used signature. Named constants keep every call's behavior identical.

The constants have to be defined in DefineNGCGamePlay, and the sweep has to cover every other ShowDlg caller using this pair. Some unrelated literals stay as they are, such as the 2001008 message ID in ShowDlg_Developing. Nothing should change at runtime. A reasonable check is to assert TEXT_ID_OK == 1005002 and TEXT_ID_Cancel == 1005001. Opening a post-box failure dialog should still show the same OK label as before.